A device process runs its work on a background thread, and its completion and stopped events fire on that same thread. Screen code that handles them has to switch back to the UI thread itself, and if it forgets, it touches the UI from the wrong thread. These events should instead arrive on the thread that started the process, the way a BackgroundWorker behaves, whenever that thread is a UI thread. Separately, a failed operation should end a process's work loop. Today some loops, such as the LAN adapter's configuration read, keep running after an error until someone calls Stop.

Today Process.Start clears its flags, logs, and runs Run on a new background thread. At the end of Run, StoppedEvent or CompletedEvent is invoked directly on that thread, and the doc comments say so. IsStopping reports only the isStopping field, which Stop sets. StopByError is a separate flag. A Work loop that checks IsStopping therefore carries on after an operation fails and sets StopByError. The LAN adapter's read loop has a comment saying exactly that: the loop runs until IsStopping is set.

For the threading, I capture SynchronizationContext.Current in Start, next to the other resets. When Run finishes, I raise the event through that context. A WPF or WinForms thread has a context, so the handler runs on the UI thread without each subscriber marshalling. When Start is called from a thread with no context, such as a test or a pool thread, the event is raised directly on the process's thread, as it is now. I use Post rather than Send. Send would block the worker until the handler finished, and if the UI thread is waiting on the process, that could hang both threads. Post matches the fire-and-forget way a BackgroundWorker reports completion. The event args are built on the worker before posting: GetCompletedEventArgs runs there, and the stopped args capture StopByError and the error at that moment. The lambda reads the event field only when it runs, so it sees whoever is subscribed then. Because Post is asynchronous, the handler may run after the worker's Run has returned. Code that assumed the event fired before the thread ended probably needs a look. Handlers that already marshal to the dispatcher keep working, though the marshalling becomes redundant.

For the error case, I could add a StopByError check to every Work loop. Folding it into the IsStopping getter is simpler and covers every subclass at once, since they already test IsStopping. The setter still writes only isStopping. Start resets both flags, so a new run does not start in the stopping state. The LAN adapter comment changes to say that an error now ends the loop. Other processes whose Work relied on continuing after StopByError was set will now stop at their next IsStopping check. Each of those loops still needs a look to confirm that this is what it wants. The class summary and the two event comments get updated to describe the new thread.

A test should start a process under a custom SynchronizationContext that records posted callbacks. It should assert that neither event fires until the recorded callback is executed, and that the callback then delivers the right args. A second test, started with no context, should see the event raised on the worker thread. A third should set StopByError inside Work and check that IsStopping becomes true, the loop exits, and StoppedEvent reports stopByError along with the error.